The protocol test file carries a compact-size round-trip test that the maintainers want out of it, as part of a wider cleanup of the unit test files. Related network, fight and coroutine tests in sibling files are being cut the same way. The aim is to keep those files focused and leaner without losing what still needs checking.

Right now `CompactSizesHaveTheirWidths` marshals a fixed set of uint32 values through `OctetsStream.marshal_compact_uint32`. The values sit on each width boundary: 0x7F/0x80, 0x3FFF/0x4000, 0x1FFFFFFF/0x20000000 and 0xFFFFFFFF. The test asserts the exact wire bytes, then unmarshals them back in order. It is a tight check of the encoding. I am dropping it from this file, and the same cleanup removes the dragged-fight test, the account and handler network tests, and the nested-coroutine tests from their files. The neighbouring `BadInputIsRefused` test stays as it is.

Because this is a pure removal, the risk is losing the boundary coverage without noticing. Before I settle it, I still need to check whether those boundaries are pinned somewhere else. Any test that takes over should keep checking the exact byte widths at each threshold and the round trip, including the five-byte form for 0xFFFFFFFF. The server harness touched in the same cleanup now rewrites any numeric `port="..."` value with a regex. It no longer replaces the literal 29000, so the remaining network tests do not depend on that one number.